When the camera's open routine fails partway through event setup, it returns false but leaves the device open and the handle held. This happens if selecting the ExposureEnd event, turning on event notification or registering the event callback is rejected. A later retry or another process then can't open the camera. A failed open should release everything it acquired.

Today the open sequence opens the device and then sets EventSelector to "ExposureEnd". It turns EventNotification "On" and registers EventCallback through MV_CC_RegisterEventCallBackEx_NET. On any non-MV_OK result it just returns false. By that point the device has been opened, so the early return leaves it open with the handle still alive. The caller sees a failure but has nothing to clean up. A second attempt probably finds the device busy.

The simplest fix is to call the existing CloseCamera() in each of these failure branches before returning false. I'd rather not restructure the method into a try/finally or a single cleanup label, because the other camera class is getting the same per-branch treatment, and keeping both in step makes them easier to compare. I still need to check that CloseCamera tolerates a partly initialised state, such as grabbing never started and the callback not registered. A test should confirm that after a failed open, a fresh open succeeds.